When autodependencies are built for a delegate's return type and parameters, the same pair of participants can get several dependency entries. The code checks whether the two nodes are already connected, but the pair is never recorded as connected. Each pair should yield a single autodependency, so that the model and diagrams show no duplicate links.

In both places, the one for the delegate's return type and the one for its parameters, the code resolves the two participants to Entity nodes. It then asks `links.isConnected` whether their UINs are already linked, and only if not does it create an autodependency descriptor, put it into `AutodependencyCache` and add it to `undSet`. Nothing ever writes to `links`, though. The guard is therefore always true, and every return type or parameter that points at the same target creates one more dependency. The fix is to call `links.addLink` with the same two UINs as soon as the check passes, before the descriptor is built. Later pairs with the same endpoints are then skipped.

I could instead scan `undSet` for an existing descriptor. But `links` is plainly the structure meant for this job, and a UIN pair is cheaper to compare. I should check whether `isConnected` treats links as directed, because reversed pairs would still be added. A test should give a delegate whose return type and a parameter, or two parameters, refer to the same type, and assert that exactly one autodependency results.